In the town code, the rampart's half-side length of 120 is typed out as a bare number in several unrelated places. It sets the rampart itself, the corner towers that houses must keep clear of, the fade of ground colour near the wall, and the yard zone by the west gate. If anyone retunes the walls' size, these copies drift apart. Houses then overlap towers, paving ends in the wrong place, or trees grow in the gate yard. The town should take that dimension from one shared definition, as other magic numbers across the game now do.

In C_ville, the value 120 shows up in at least five roles. `enceinte()` uses it as `cote` when it lays the courtines. The second routine that builds with the stone, slate and tile colours has its own local `cote = 120f`. The house placement check tests the four corners at ±120 and rejects any house within `16f + J.maxf(a.hu, a.hw)` of a tower. The ground colouring computes `poids` from `J.maxf(J.absf(u), J.absf(w)) - 120f`. Both the ground colouring and the vegetation test single out a zone around `u + 120f` (|u+120| < 28, |w| < 18), which is the area straddling the west wall. All of these mean "half the side of the town square, centred on (540, 180)". None of them is tied to the others.

So the problem is duplication, not wrong behaviour today. The value is the same everywhere. But it is a geometric fact of the castle spread over functions hundreds of lines apart. The `limite = 112f` in the house check and the `-94f` west-street cutoff are related offsets, but they are not the same quantity. I leave them as they are, because folding them into an expression would change intent I can't verify.

I'll reference a shared constant on `J`, `J.CHATEAU_DEMI`, in each spot. The sibling changes are moving similar values there: `J.LAC_MORT_R` for the dead lake's radius and `J.NIVEAU_MER` for the sea height. `J` probably needs the constant declared with value 120f, and I should check that it is there. I could have pulled a single `static readonly float` into C_ville instead. But `J` already hosts the shared world constants. The castle size is likely needed elsewhere too, for example by whatever places Camelot on the map around (540, 48). So `J` is the better home.

There are edge cases in how the constant is used. In the corner loop the bit tests `(k & 1)` and `(k & 2)` pick the sign, so the negated constant must appear on both axes, exactly as the literal did. In the two `u + 120f` zone tests, the sign matters. The zone sits at u = −120, so it must be `u + J.CHATEAU_DEMI`, not a subtraction. The local `cote` variables in `enceinte()` and the second builder should stay, now initialised from the constant. That keeps the body of those functions untouched.

Nothing else in this file should change. The offsets 540 and 180 are the town centre, a different concept. `h`, `porte` and the numbers in the ground colours are unrelated. The `Rect(68f, 0f, 38f, 38f)` paving area is also left alone.

A test should pin down that output is bit-for-bit identical while the constant equals 120. House layouts from `ville_plan()` should be unchanged, the ground colour and layer should match at sample points near the wall and the west yard, and the vegetation predicate should match. A second check could set the constant to another value. It would then confirm that no house falls within the tower clearance and that the unpaved west yard tracks the moved wall. That catches any literal I missed.